Dragging to turn the preview character on the character selection screen can jump when the press lands on a frame with no physics step, because the drag starts from an old mouse position. Also, destroying the listener in the editor, outside play mode, moves the main camera to an unsaved pose. Both should stop.

The turn is probably driven from FixedUpdate and measured against preMousePosition. If that press is only caught during a fixed step, Input.GetMouseButtonDown(0) is true for a single rendered frame and can fall on a frame with no fixed step. The press is then missed, preMousePosition keeps an old value, and the first drag step turns the character by a large, wrong amount. Update runs every frame, so I'll record the press there, in the existing branch's else arm, and not when that branch's preview-character setup runs. Moving the whole drag into Update would also change how smooth the turn is, so I'd rather not. Whether FixedUpdate still reads the press needs a look.

OnDestroy restores Camera.main to preCameraPos and preCameraRot, skipping only when the camera is gone. In the editor, Start saved no pose, so those fields hold defaults and the restore would move the camera. I'll also skip the restore when Application.isPlaying is false. A menu test should hold the button across frames, then tap, and check that the chart view ends exactly one step over.